Several scene-related methods in the EasyBusiness namespace build their result into a local variable (`result` or `ret`) and then return that variable on the very next line. This includes GetAllSceneType, GetPresets, GetAreaPresets, GetAreaScenes, GetAreaAllScenes, PostSceneType, and the scene get-by-id and add methods. The extra locals add noise and make these short wrappers read longer than they are. Please tidy them so each method returns its value directly. Callers must see exactly what they see today, including which network error ends up attached to each result.

Each of these methods is a thin wrapper over the protocol helpers. The GET-style ones make a RequestResult with an object initializer. They set Result from a GetProtocol call on a path such as "scene/presets/" plus the id, then set Error from this.NetErr, store the object in `result`, and return it. The add-style ones, PostSceneType and the scene add method, call AddProtocol with a List<int> reply type, store the reply in `ret`, and return it. The local is never read, checked, or changed in between. It exists only to be returned on the next line.

Nothing is broken here. The aim is readability: the temporaries hide how trivial these wrappers are. I will return the initializer expression and the AddProtocol call directly. I am not considering a larger restructuring, such as a shared helper that builds the RequestResult from a path and an element type. That would change more than the request asks and would pull the per-method comments away from the calls they describe.

The one real subtlety is ordering inside the object initializer. The comment on the get-by-id method says Result is assigned before Error, so Error holds the NetErr left by that same GET. Initializer members are evaluated and assigned in source order whether the object goes to a local or is returned directly. Result is still assigned first, the GetProtocol call still runs first, and NetErr is read afterwards. I must not reorder the Result and Error lines while editing, or Error would capture a stale value from an earlier call. The existing comments stay where they are, because they still describe the code accurately. The paths, the null arguments, and the empty-string last argument to AddProtocol all stay exactly as they are. That includes the empty-typeid case, where the path ends in "scene/scenetype/".

Nothing outside this file needs to change, since signatures and return types stay the same. There are other methods between these, after the add method and after PostSceneType. They still need a look to see whether they use the same temporary-then-return pattern, so the file ends up consistent rather than half tidied.

Because this is behaviour-preserving, a test should pin down the observable contract, not the shape of the code. For one GET wrapper, say GetAreaAllScenes with area 3 and type 2, the test should check that the requested path is "scene/area/all/3/2". It should also check that the returned RequestResult carries the deserialized collection as Result and, as Error, the NetErr value set by that same request. A case where the fake transport fails should show Error reflecting that failure rather than an earlier request's state. For PostSceneType, a test should confirm that the List<int> from AddProtocol is passed through unchanged to the caller.